A text-bearing game object drifts when its coordinates change. Setting the X coordinate also shifts it vertically, setting Y also shifts it horizontally, and the X position uses the previous X value, so the object lags one update behind. Each setter should move only its own axis, using the newly assigned value.

Right now the CoordinateX setter stores the new value in _CoordinateX but builds the position from _Coordinates.X, which still holds the old value until the next line. The comment claims the lag is intended, but the object always ends up one assignment behind. The same setter also subtracts 5 * TextBounds.center.y / 2 from the old y. The CoordinateY setter, in turn, subtracts TextBounds.size.x / 2 from the old x. Because each setter reads the current transform position and re-applies the other axis's offset, every call compounds the offset. Calling both setters repeatedly walks the object away diagonally.

I'll make the X setter use _CoordinateX, apply only the x offset and keep oldPos.y unchanged. The Y setter keeps oldPos.x and applies only its y offset. I'll also fix the comment. I'm keeping the offset formulas as they are so the centering stays the same. A test should set X and Y several times and check that the position is stable: x equals the coordinate minus half the text width, and y equals the coordinate minus the y-center term.